The error handlers in the Clientholding file still pass the stack-trace fragment they extract through System.Convert.ToString before storing it in ErrorLine. The value is already a string, so the conversion adds noise and makes a reader ask whether a non-string could end up there. This cleanup is being done across the error handlers of several modules, and this file should follow the same plain form. The error message that is built, logged, and shown must stay exactly as it is today.

In both catch blocks of this file, the code checks e.StackTrace against the pattern returned by ResourceStringTable.ReadString(16693). When the match index is greater than zero, it finds the index of the marker from ReadString(16704), adds 6, and takes the substring from that point as ErrorLine. It then concatenates ErrorLine into loVelmera.gcErrormessage and passes that message to WriteToErrorLog. The substring call is wrapped in System.Convert.ToString, but String.Substring already returns a string. For a string argument the conversion just hands back the same value, so the wrapper does nothing.

I will drop the wrapper and assign the Substring result directly in both places, matching what the other modules do in their handlers. I am not rewriting the extraction itself. The fixed offset of 6 and the IndexOf on a marker that might not match what the regex found are questionable: if IndexOf returns -1, the start index becomes 5, and a short stack trace could make Substring throw inside the catch block. That risk exists now and exists afterwards in the same way. Removing Convert.ToString neither adds nor removes it, and any change to the parsing belongs in a separate, deliberate fix.

Nothing else in the file needs to move. ErrorLine, the message format, and the WriteToErrorLog arguments are untouched. A check should confirm that, for an exception whose stack trace matches the pattern, gcErrormessage and the logged text come out identical before and after. It should also confirm that a trace which does not match leaves ErrorLine at whatever value it was initialised to.